Three things go wrong when marker data is printed or copied. The print preview assumes a fixed 500-pixel-high target when it centres the marker. Any other height comes out shifted vertically. Residual cloth lines are drawn to the on-screen canvas instead of the print surface, so they never appear on paper. Copying a whole file loses the marker's width, height and circumference. Copying a piece onto one that already holds data leaves that piece's old repeat lines behind. Printing should honour the requested area, and copies should match their source exactly.

Print_RefreshShow works out the scale as the smaller of xlen/MaxX and ylen/MaxY, then lowers picboxHeight by half the unused height. It computes that unused height as 500 minus MaxY times the scale, with 500 written in as a literal. The existing test prints into 700 by 500, so it never noticed. If I ask for 600 by 300 above y 360 on a marker that scales by 1.5, the used height is the full 300. The shift should be zero, but the literal gives a 100-pixel offset. The fix is to use ylen in place of the 500. I want the centring to follow the area the caller asks for, not a screen size.

The residual-line loop in the same method calls DrawBorderLine with just the two points and the pen. That draws on the screen canvas, not on the Graphics being printed to. In a print-only context that canvas is probably null, so the call either throws or the line goes to the wrong place. The fix is to route it through Print_DrawBorderLine with g, sx, sy, xlen, picboxHeight and rate, so it gets the same transform as the pieces. The test should set up one vertical residual line at x 250 from y 120 to 180 and print into 600 by 300. It should check both a piece edge and the pixel at 250,150 scaled, and it should reset ResidualLines in a finally block so other tests aren't affected.

CopyFileData copies the four B_Rect bounds but not Width, Height or Circumference. A copy then reports zero or stale figures even though its bounds are right. I'll add those three fields, and the deep-copy test should compare them between source and copy.

CopyLocusData clears the target's pen list, position list and pole list before refilling them, but it leaves RLine alone. Copying into a piece that already holds data therefore piles the new repeat lines on top of the old ones. I'll clear RLine with the others. The test should copy a piece again onto a copy that is already filled and check the result still matches the source. I'm assuming the Poles helper covers repeat lines, which I need to confirm.